The project diary edit test only checks that a second device signing in after the edit sees the new purchase order number. That does not show that a device already signed in before the edit picks up the change when its list is refreshed. The test should cover that case.

Right now the test signs in `pm`, opens the diary for the first project, edits it, and checks that "PO-9000" shows and that "Sam L." shows once. Only after that does it create `other` and sign it in. A fresh sign-in loads the projects from scratch, so the final assertion only proves the server stored the edit. It says nothing about a client holding a list it loaded earlier. The case I care about is that stale client: someone with the app already open who pulls to refresh.

So I will create and sign in `other` next to `pm`, before any edit happens. After the edit, `other` does "pull swiperefresh", then taps the diary button and must show "PO-9000". If the refresh does not reload the diary data, this fails, which is exactly what the test should catch. Signing in twice with the same account on one `Server` probably works, since the old version already did it. The other assertions stay as they are.